In Part007DialogTests, the cmdBuzai2 test hangs or fails under Mono. Its callback accepts the frmHood dialog by clicking OK, but Mono ignores that click. The test must close the hood dialog as if OK were pressed, so the check on lblBuzai2, optBuzai2_1 and cmdBuzai2 can run.

The callback for the frmHood window reads flexHinban(1, 1) and MintYuatuBuzaiFlg into strSeen, sets flexHinban.Row to 1, and then calls OK_Button.PerformClick(). On Mono, PerformClick does nothing when the dialog is not yet the active form, and at that point in the callback it probably is not. So OK_Button_Click never runs, the dialog never gets a DialogResult, and ShowDialog inside the cmdBuzai2 handler does not return the way the test needs.

I will keep the same trick the test already uses to click cmdBuzai2: call the non-public instance method through reflection. I call OK_Button_Click on h with OK_Button and EventArgs.Empty, so the form's own selection logic still runs. Then I set h.DialogResult to OK_Button.DialogResult, which ends the modal loop the way a real click would. This does not depend on which window has focus. A comment will record why PerformClick is not used. The checks on strSeen and on lblBuzai2, optBuzai2_1 and cmdBuzai2 stay unchanged and still pin down what the parent form does after OK.